In the ActiveQt registration code, the result of `getClassObject` is held in a variable named only `obj`. It is then passed to `CoRegisterClassObject`, and the name says nothing about what it holds. Give it a name that shows it is the class factory, so readers follow the registration flow more easily. Behavior must stay the same.

The code builds a CLSID and IID_IClassFactory and calls getClassObject. It returns false if that is not S_OK. Otherwise it registers the returned object with CoRegisterClassObject as a multiple-use in-process server and returns false if that fails. The out parameter is an untyped object called obj. Since it is requested with IID_IClassFactory, it is the class factory. The nearby comment about every later instance using the same factory is easier to follow when the variable is named for that. I am renaming obj to classFactory in its declaration, in the getClassObject out argument and in the CoRegisterClassObject call.

I am not changing its type to a typed IClassFactory interface. That would touch the P/Invoke signatures and marshalling, which is more than a readability fix needs. This is a local rename with no change in behavior, so nothing else needs updating. No new test is needed; the existing registration paths should simply still build and pass.